The career screen's card and department-tile layout borrows named constants that mean something else: the card body's start offset uses FooterHeight, and the department watermark icon is sized by PictureSize. Retuning the footer or picture size would then shift cards and icons without warning. These positions should depend only on their own values.

At present, the card layout starts its first block at top + FooterHeight. The department tile places its faint tinted icon at tileWidth − PictureSize − 14 and tileHeight − PictureSize − 14, and sizes it by PictureSize. Neither use has anything to do with footers or pictures. The constants probably just hold the numbers the layout needs, 92 and 96. So if either constant is retuned for its real purpose, these unrelated elements move.

I will write the values out: 92 for the body offset, and 96 for both the icon size and the size term in its position. The 14 margin stays as it is. I prefer literals to new constants because each value is used in one place. Nearby code already works this way, with labels and offsets placed as plain numbers. Before swapping, I need to check that FooterHeight and PictureSize really equal 92 and 96 today, so nothing moves. The card comment says the level line and pips push the body down by 48, which does not obviously match 92. That needs a look. A check should confirm that card body and icon positions stay the same, and that changing FooterHeight or PictureSize no longer affects them.